The memo drivers being brought into the DBF data layer ask for info codes, field types, table types, memo types and the lock scheme by short grouped names. Today the layer only offers the flat constants, so that driver code does not build. Those grouped names need to exist and must resolve to exactly the same values the table code already uses. One set of numbers should stay the only source. The memo drivers also need a code to reset tags, which has no value yet.

The flat constants class already holds everything the memo code needs except the reset-tags code and a table-type None: DBI_MEMOEXT, DBI_MEMOBLOCKSIZE and DBI_MEMOTYPE, the RDDI_ memo and MULTITAG codes, the FT_MEMO, FT_PICTURE and FT_OLE field types, DB_DBF_STD and DB_DBF_VFP, DB_MEMO_NONE and DB_DBFLOCK_DEFAULT. The memo drivers write these as grouped names instead, like an info group with a MEMOEXT member or a field-type group with a Memo member. I could rewrite every reference in the drivers to the flat form. I would rather add small internal static classes in the same namespace whose members are consts taken straight from DbfConst. The driver code then compiles as written, and no value is copied by hand.

Types matter here. The field-type group has to be uint, because it is compared against DbfFieldInfo.uiType. The other groups stay int. The table-type group also needs a None of 0 for "not set", which has no flat constant.

The one real new value is the reset-tags code. I plan to give it 45, the first free code after RDDI_DIRTYREAD at 44. I still need to check that no other RDDI_ constant already uses 45, or a driver query could be answered as the wrong item.

A test should check that each grouped member equals its DbfConst counterpart. It should also check that 45 differs from every existing RDDI_ code. Other parts of the memo port probably need their own adjustments, and I'll look at them separately.